Tapping a panel-opening button twice before the panel has finished loading puts two copies of the panel on screen. For example, the colour select panel shows up twice. Hiding a panel twice during its fade-out can also break. Each panel should appear only once, and repeated hides should be harmless.

In ShowPanel, when panelName is not yet in panelDic, the code starts a ResMgr LoadAsync and only registers the panel inside that load's callback. A second call made while the first load is still running also finds nothing cached, so it starts a second load. When both loads finish, two instances get parented under the canvas. The fix is to check panelDic again when the load completes. If another load has already registered the panel, I destroy the freshly loaded object and call ShowPanel<T>(callback) again, so the caller gets the same handling as any later call on a cached panel. I prefer this to keeping a separate "loading" set because it needs no new state.

HidePanel has the same kind of race. Its HideMe callback indexes panelDic[panelName] and removes the entry. If a panel is hidden twice while it fades, the second callback would index a key that is already gone, so that callback has to return early when the key is missing. The test taps btn_CooseColor twice and asserts that ColorSelPanel(Clone) appears exactly once. It also taps a level button twice.